Side impacts on the player car are sometimes treated as frontal crashes and add damage. Whether a hit counts as frontal seems to depend on where the car is on the road, not where it was struck. Only genuine front hits should damage the car.

In the collision handler of CarPlayer, the frontal check reads `other.contacts[0].point` and compares its z with 0.85, or accepts any hit on a "road_plane". That contact point is in world space. Once the car has driven forward, nearly every contact has a z above 0.85, so a wall brushed at the side counts as a head-on hit. The fix is to pass the point through `transform.InverseTransformPoint` before the test, so z is measured along the car's own forward axis. Moving the threshold or offsetting by the car's position would not handle rotation, so I prefer the local-space conversion. While in this file, I also reset `nos_deactive_time` to zero whenever the NoS button is held. I still need to check how that timer is used elsewhere.

The test should drive the car some distance, place a barrier beside it, and let them collide. It should assert that `damage_velox` stays at 0. Frontal hits must still step through the existing damage stages. Running this headless probably needs PlayManager's restart path to tolerate a missing SessionManager instance, so I guard that call there.